Saving a record whose script contains the text "]]>" produces stored data that cannot be read back: the script is lost or the save fails, because it cannot sit inside a single CDATA section. Any script text should survive a save and load unchanged. Also, calling Load again on the same object can leave decrypted data from an earlier load in place, and it should not.

When saving, the code puts the whole of _script into one CDATA section under the Script element. A CDATA section cannot contain "]]>", so any script with that sequence cannot be written correctly. When loading, the "Script" case accepts only an element with exactly one child that is an XmlCDataSection; anything else leaves _script null. My fix on the write side splits the script on "]]>" and writes it as several adjacent CDATA sections, ending every part but the last with "]]" and starting every part but the first with ">". Concatenated, they give back the original text. I am also making a null _script write as an empty string rather than passing null through. Escaping the text some other way would change the stored format for every script. Splitting keeps a script without "]]>" as the same single CDATA section as today.

The read side then has to join all children of Script. It still returns null if any child is not a CDATA section, such as whitespace or a comment, and it leaves _script null when there are no children. Separately, Load sets _encryptedData but not _decryptedData, so an empty stored string can leave stale decrypted data behind. I am clearing it at the start of Load. Tests should round-trip scripts containing one "]]>", several, one at the start or end, and none. They should check that an empty script reads back as empty and that mixed content under Script still gives null.